The application's startup class no longer compiles as part of the wider cleanup: it references namespaces that are going away or unused, and its settings lookup does not resolve to the generated settings class. The app should build again, reading its information from CheckDrive's settings as before.

CreateAppInformation passes Properties.Settings.Default.Properties to AppInformationFactory.Create and wraps the result in EvaluateCompilerFeatureFlags. Inside this class the bare name Properties is probably ambiguous. If the class ultimately derives from WPF's Application, the inherited instance member Properties, an IDictionary, wins over the CheckDrive.Properties namespace, so the lookup of Settings fails. Qualifying it as CheckDrive.Properties.Settings removes that ambiguity without renaming anything. A using alias would also work, but it is less direct for a single call site. The value passed on and the feature-flag evaluation stay the same.

The usings AbDefault.Model.AbstractClasses and Controller.Loader look unused here. Other files are dropping Controller.* references too, so Controller.Loader probably will not resolve any longer. I still need to confirm that nothing else in the file depends on either one. The test that matters is a clean build, plus a check that the app information still carries the values from the settings file.